In the AutoTune buffer-reading code, the local variable that holds the communication result of each memory read is named with a single letter, `s`. It is declared as a ConnectStatus, set after every ReadMemory call, including both halves of the wraparound case, and then checked to decide whether to parse values and advance the read position. The one-letter name makes this logic hard to follow and easy to misread. It should get a descriptive name, with no change in behaviour.

The read loop declares a ConnectStatus local called `s`, starting at NO_CONNECTION. Each branch that reads from the device's circular buffer assigns it from the Status of the DeviceReadData it gets back: the first-read case, the case where lastReadPtr is ahead of _lastRead, and the wraparound case, which reads to _bufferEnd and then from _bufferStart. In the wraparound case the status is overwritten by the second read, but only when the first read succeeded. The final check on Success controls whether values get parsed and _lastRead moves forward to _bufferPtr. That makes this variable the linchpin of the retry-on-failure behaviour, and a one-letter name hides how important it is.

I'm renaming it to `status`. It says exactly what the variable holds and matches the Status property it is copied from. A longer name such as `readStatus` is possible, but `status` is enough inside this block. Every use has to change together: the declaration, every assignment, and every comparison with Communications.ConnectStatus.Success, including the two nested checks in the wraparound branch. Missing one would either fail to compile or, if some other `s` were in scope, quietly bind to the wrong variable. So I'll check the name isn't already used in the enclosing method. I'll also check that `status` doesn't clash with any field or outer local there.

Nothing in the logic changes. The initial value, the branch order, the rule that the wrapped read is only attempted after the first succeeds, and the advance of _lastRead only on success all stay the same. Existing tests for normal reads, wraparound reads and a failed read that leaves _lastRead unchanged should pass as they are. No new test is needed beyond confirming that the code still builds.